Walking left into a brick, the player stops halfway into it at X + 16 instead of at its right edge. Also, when a bullet hits the enemy, the enemy is knocked back the wrong way. Movement and knockback should look right, and the tests should check both.

Today the left-collision check only fires when the player's X is strictly inside the left half of a brick, between p.X * 32 and p.X * 32 + 16. It then snaps Position.X to p.X * 32 + 16. A player moving left can therefore end up half inside a 32-px-wide brick. If a step lands in the right half, the check doesn't fire at all. I'm widening the range to the full brick width and snapping to p.X * 32 + 32, the brick's right edge. The existing height condition on the brick's top edge stays as it is. With this, the movement test that holds A for 100 frames should settle at 3 * 32 rather than 2 * 32 + 16.

The hit handler subtracts newPos from the enemy's position, which pushes the enemy the wrong way. Adding it instead fixes the direction, and the 1.5× boost on close contact still applies. The old test only asserted the enemy had moved, so it couldn't catch a reversed knockback. In that scenario the enemy should now end up further right, so the test should assert Enemy.Position.X > enemyAt.X.